The item-appearance window no longer compiles. It still uses older names that the shared types have dropped: a "none" gear kind, an "original" naming choice, and an `item:` argument when binding the appearance and particle cells. The project has settled on one set of gear kinds, where "Unsupported" is the fallback, and on "Own" as the naming choice for an item's own name. The window should build against those names and behave as before. With no item selected it should show no gear family, treat the name as the item's own, and keep the reset button and upgrade warning logic unchanged.

Right now the window's refresh code picks a `GearKind` for the selected item. When `original` is null it falls back to `GearKind.None`. It also reads a `NameChoice`, falling back to `NameChoice.Original`, and uses that same member in three places: whether `resetName` is interactable, whether an upgrade would reset the item, and the look-name toggle that calls `ItemNames.Set`. The two `BindLook` calls pass `item: true`. Elsewhere the gear kinds now use `Unsupported` as the catch-all. The icon layout code, the sword-swap check and `LookGrants` all compare against `GearKind.Unsupported`. The console command uses `NameChoice.Own`. So these references are stale and the file fails to build.

The cause is simple renaming drift, not a logic change. I want each fallback to map to its new equivalent. A null original means "no gear family," which is exactly what `Unsupported` now signals. The icon `Layout(look, kind)` already falls back to the look's own layout for `Unsupported`, so a null selection still renders as before. For naming, `Own` is the "use the item's own name" state, which is what `Original` meant here. The reset button therefore stays disabled unless the name differs from the item's own or a reset is due.

I could add an alias member such as `None` back to the enum, or keep `Original` as a second name. But two names for one state would just invite the same drift again. The other call sites have already moved to `Unsupported` and `Own`, so matching them is cleaner. For `BindLook`, my understanding is that its boolean parameter is now called `render`. I'll switch the named argument to that, but I still need to check the signature to confirm the name and that the meaning matches what `item: true` expressed.

There are some edge cases. When `original` is null, `renameable` is false, so the `Own` fallback cannot enable reset, and `upgradeReset` is short-circuited anyway. The `originalType` label only calls `FamilyRules.Label(gear)` when original is non-null, so `Unsupported` is never labeled there. The toggle handler sends `Look` or `Own` to `ItemNames.Set`. I should check that `Set` treats `Own` as clearing a look-derived name.

Beyond this file, any remaining references to `GearKind.None`, `GearKind.Unknown`, `NameChoice.Original` or `OwnName` elsewhere in the project still need a search. The enum body is leaving the file that held `GearSignature`, so I also need to confirm where it now lives. A test should pin down three things: a null selection yields `Unsupported` and the look-based icon layout, reset stays disabled for an item using its own name with no reset due, and toggling the look name off restores the own name.